Settings written by 036's trips selector use its own names for the side, the selection status, the area grouping and the start position. Our trips selector does not recognise those names, so such settings cannot be read. They should load with the same meaning, including 036's status for areas that could not be made.

These enums hold only our own member names. The first has None, Left and Right. The status enum has NoGFSelector, NoGeoFences, NoOption and NoImplements. AreaGrouping has None, ByArea and ByDevice. Anything that resolves names from 036 finds no match for words like Default, ok, mapError, noMaps, Product or Equipment. I could add a separate lookup table, but enum aliases are simpler: name parsing probably picks them up with no change to the callers. Several 036 names share one meaning, so they map to the same value. For example, GFAddressNotSelected and mapError both become NoGFSelector. 036 also has a status for areas that could not be made, and none of ours means that, so error gets its own explicit value of 5. I still need to check that 5 does not clash with any status value earlier in the enum.

Aliases carry a risk. When two names share one value, ToString may return either name. So any code that writes these enums out by name has to be checked, because it could start emitting 036's names. I should also confirm whether parsing ignores case, since the start-position enum carries both start and Start. Tests should check three things: every 036 name parses to the intended value, our existing names still round-trip unchanged, and error stays distinct from every other status.